When a cursor shake finishes, the cursor snaps back to the raw, unresized sprite texture, so its size changes visibly instead of staying at the configured cursor size. Separately, each processed cursor texture that gets replaced is never freed, so textures pile up over a session. The cursor should keep its size after a shake, and replaced cursor textures should not accumulate.

At the end of a shake, the update code clears `isShaking`, zeroes `currentShakeOffset`, and then (unless a kill animation is running) passes `cursors[currentCursorIndex].texture` straight to `ApplyCursorInternal`. That is the sprite's original texture, not one built at `cursorSize`, so the cursor jumps to a different size. The fix is to rebuild it through `ProcessCursorTexture(..., cursorSize, false)`, the same path used to make sized cursors. I pass `false` for tint, which probably matches the normal idle cursor, but I should check how the resting cursor is built elsewhere. This creates a new texture on every shake end, which makes the second problem worse. `ProcessCursorTexture` destroys its temporary copy, but its comment says the returned texture is owned by the caller and never freed.

I could free textures at each call site, but `ApplyCursorInternal` is the single point every cursor passes through. So I track the currently shown texture there and destroy the previous one when a different one replaces it. There are edge cases. Reapplying the same texture must not destroy it. Textures in `animatedCursorFrames` are reused for later kill flashes, so those must be skipped. Destroying right after `Cursor.SetCursor` should be fine, because the new cursor is already set. I still need to confirm that no other field holds on to a processed texture that would then be destroyed out from under it. I also update the comment in `ProcessCursorTexture` to describe the new ownership rule. A test should check two things: after a shake ends, the applied texture's dimensions equal `cursorSize`; and after repeated cursor changes, replaced textures are destroyed while the kill frames stay valid.